Clearing the last page of a package dungeon ends the run before that page's reward is paid, so the final stage's currency and soul stones are never credited. Also, when the relic roll comes up at its lowest value, the player can get a relic from a tier whose drop chance is zero. The final stage should pay out like every other stage, and the lowest roll should land in a tier that can actually drop.

In dungeonManager's package-dungeon stage-clear coroutine, the check `_maxPackageDungeonStage-1 <= normalCurrentPage` sits before the reward block. On the last page it updates currentPage or hardCurrentPage and bestPage, calls dungeonGameOver and yields break. So the rewardType/rewardValue payout and `takeSoulStone += soulStone` never run for that page. I'll move the whole final-page branch, and the next-stage transition after it, below the reward code, so every page pays before the run either ends or goes on. For the relic, the mythical branch compares `posMythical > random`, but the legend and ancient branches use `>=`. When random sits at its minimum and a tier's threshold equals it, a zero-chance tier still wins. Making all three strict fixes that, but it also moves a roll that lands exactly on the legend or ancient threshold down a tier.

The existing full-run test in the package dungeon test class should also assert the final rewards. Jungsu should come to 25 and soulStone to 2, which are probably the last page's reward plus whatever the run had already earned. I also want a test that starts at the last page of packageDungeon1, finishes entry, and forces the lowest roll. It replaces UnityEngine.Random's private static `rng` field through reflection with a Random whose Next returns minValue, then restores the field in a finally block. After packageDungeonNextStageClear, takeRelicList should be exactly relic 12. The restore matters so the other tests keep their normal randomness.